The 856 ship notice writes the file's creation time in 12-hour form, so a notice built at 2:30 PM reads "023000", the same as one built at 2:30 AM. The time field should be 24-hour HHmmss, so that trading partners get the true time of day.

The stop header line puts together the current date as yyyyMMdd, then the current time. After that come vendor number, shipment ID, SCAC, ship method and ship date. The time uses the format string "hhmmss". In .NET custom formats, lowercase hh is the 12-hour clock and no AM/PM marker is written. Every afternoon timestamp therefore collides with a morning one, and noon comes out as "12". EDI time elements expect the 24-hour clock. The fix is to use uppercase HH. The field width stays six digits, so the separator layout and the TL, split and partner-specific branches that follow stay as they are.

I could switch to a different date API, but the line already uses Format with .NET-style patterns, and mm and ss are already correct. Changing only the hour specifier is the smallest correction. Other 856 or 810 builders probably repeat the same "hhmmss" pattern and still need a look. A test should pin a fixed clock at 14:05:09 and expect "140509". It should also check midnight, which should give "000000" and not "120000".